The formula builder in the Tools forms misreads right-hand values. A value that ends in a letter passes the "no letters" check. Replacing an existing condition decides between a bare number and a braced field key differently from adding one. Both checks should treat every value the same way, so that edited formulas come out correct.

Today `IsNotChar` loops while `i < valuesToTest.Length - 1`, so it never looks at the last character. A string such as "12A" is reported as containing no letters, and the existing comment admits this. The loop should cover the whole string. The other fix is in the replace branch of the formula builder. It calls `char.IsDigit(krvalue, 0)` on the first character, while the add path tests the last one. So a value like "-5", or a key that starts with a digit, is wrapped in braces on one path and written bare on the other.

I'm aligning replace with add by testing the last character, which keeps the two paths consistent within this form. The Market form parses the value as a double instead, which may be more robust, but here I'm only matching the add path. One edge case: an empty `krvalue` would make `krvalue.Length - 1` negative and throw, so I need to check whether an empty value can reach this branch. Tests should pin down that "12A" is rejected, and that "-5" produces the same formula text through replace as through add.